The item-equipping code in the Items class spawns prefabs at the origin by building a fresh zero vector inline every time. The same habit shows up elsewhere, such as the friendly NPC's forward step. It is noisy and inconsistent with Unity's idiom. I'd like these literal vectors written with Unity's built-in named vectors, so the intent reads at a glance. Behavior must not change: items still spawn at the origin, get parented, and get scaled as they do now.

Right now the generic equip path and addClaymore and addAxe each call Instantiate with a Resources.Load of a prefab under "Prefabs/gameObjectprefabs/", passing a hand-built zero vector as the position and Quaternion.identity as the rotation. They then parent the new object to MisscellaneousItemsHolder and set its localScale to 1.01 on every axis. Nothing is broken. The inline constructor just hides that "origin" is the intent, and it differs from how the rest of the code should read. Vector3.zero gives the same value and says so. I'm replacing only the position argument in these three Instantiate calls. Rotation, parenting, the extra EquipItems component on the axe, and the Destroy(gameObject) call after the generic equip all stay as they are.

I'm leaving the localScale literal alone. 1.01 is not a named constant, and Vector3.one would be a different value, so swapping it would change behavior. The NPC coroutine gets the matching cleanup, with its step of one unit along z becoming Vector3.forward, which is the same value. Other files probably have similar inline vectors and still need a look, but I'm keeping this change small. A check only needs to confirm that equipped items still appear parented at the same local position and scale, and that the NPC still advances one unit along z each second.